The enabled and disabled opacity of buttons is hardcoded as 1 and 0.5 across many UI controllers, including the GvG sanctuary situation prefab. Every screen should use one shared definition, so the dimmed look stays consistent and can be tuned in a single place.

GvGSanctuarySituationPrefabController dims its button in two places. It sets Button.interactable to false and writes 0.5f into a CanvasGroup fetched through GetOrAddComponent. The same literal, and 1 for the enabled state, appears in the GvG menu notice, the global navigator submenu, invite, evolution, candidate board and character exchange controllers. Nothing ties these values together, so changing the disabled look means hunting down every 0.5f. A literal 0.5f might also mean something else, so a blind search is risky. I'll put named enabled and disabled alpha values in ClientConst under Assets.Scripts.Core and reference them everywhere, adding the using where a file lacks it.

In this file the behaviour stays the same. The CanvasGroup is still reused across repeated Set calls, and the alpha is still never restored here. Other files still tint some buttons grey through an Image instead of fading them. That is a different mechanism, so I leave it alone. A test should pin down that the disabled paths still produce alpha 0.5 and the enabled paths still produce 1.